The name-matching helper for PowerShell cmdlets takes a flag named `escape` that defaults to false. Callers have to think in negatives to get a literal match. The flag should say whether wildcard search is wanted, default to wildcard matching, and behave exactly as before.

Right now `CreateMatcher` on an enumerable of names takes `escape`, which defaults to false, and hands it straight to `Sdk.Util10.CommonUtil.CreateMatcher`. When escape is true the names match literally. A cmdlet parameter or caller usually thinks of it the other way round: "is wildcard search on?" So the negative flag invites mistakes at call sites. I'll rename it to `wildcardSearch`, default it to true, and pass `!wildcardSearch` to the shared helper. That keeps the default of matching by wildcards, and it keeps the underlying utility unchanged so its other users aren't affected. Inverting at this boundary is cheaper than adding an overload or changing the lower-level signature.

The null handling stays the same. Null names return null, and an empty result also becomes null, which `MatchAny` reads as "match everything". The doc comment needs the "Without wildcardSearch" wording. Callers that pass the argument by name (`escape:`) or positionally with true will now compile differently or invert. Positional `true` would silently flip meaning, so every call site needs a look. A test should check that the default treats `*` as a wildcard, that false matches `*` literally, and that null or empty input yields null.